The chart line series types still refer to the old LineCap and LineJoin types and expose properties by those names. The graphics layer now uses LineCapStyle and LineJoinStyle, and the series classes need to match so the charting code builds against it consistently.

LineSeriesBase3 holds private lineCap and lineJoin fields typed as LineCap and LineJoin. It exposes them through LineCap and LineJoin properties that only get and set, so nothing in it depends on enum members. The sibling series classes LineSeriesBase and LineSeriesBase2 are moving to LineCapStyle and LineJoinStyle, with properties of the same names. The pie drawing code also calls gs.SetLineCap(LineCapStyle.Butt) and SetLineJoin(LineJoinStyle.Miter), so the old type names are going away and this class has to follow.

I am renaming the types and the properties together rather than keeping a LineCap property of type LineCapStyle. That keeps the public surface matching the sibling classes. I also update the constructor's doc comment so it names the new properties. Anything that reads or sets series.LineCap or series.LineJoin, probably the renderers and user code, still needs a look for the renamed properties. A test should set LineCapStyle and LineJoinStyle on a series and check that the values round-trip. It should also check that they keep their defaults when the constructor leaves them unset.